The dashboard can only be opened for a weather station device. Probe recommendations, such as field nitrogen readings, have no way to open it, so users cannot see a dashboard for a recommendation. The dashboard should also open for a recommendation item and show its title.

Right now DashboardPage has a constructor that takes a DeviceModel. It stores the model in `device` and sets lblTitle to the device's last position name. CreateForID builds a page from a device ID. None of these has a way to start from a RecommendationListItemModel, which is the type the probe list hands over. I'm adding a second constructor that takes that model, chains to the parameterless constructor so the layout is set up, keeps the model in a `probeModel` field, and uses its Title as the page title.

I could turn the recommendation into a fake DeviceModel, but that would put probe data into device fields, so I'd rather keep a separate field. In this mode `device` stays null. The code that loads data and the code that uses `device?.` both need a check for how they act then, probably with a branch on probeModel. Those branches are still to do. A test should check that the title comes from the recommendation and that opening the page with no device does not throw.